The codebase has many explicit `(float)` casts in sprite sizing and timing arithmetic that the compiler already handles by promoting the int to float, because the other operand is already a float. They add clutter without changing any result. They should be removed so the maths reads cleanly, with on-screen behaviour staying exactly the same.

In the upgrade-tree dice setup, the trophy die's scale is computed as `(BlackDice.scale/5)` divided by `((float)BlackDice.DrawRect.Height)`. The stagger delay is computed as `(float)YIndex * 0.01f`. In both, the other operand is already float: `scale` is a float field, and `0.01f` is a float literal. So the int is promoted anyway and the cast changes nothing. Redundant casts also turn up across many files: DrawOrigin assignments, hit-box sizes passed to `MathStuff.CheckPointCollision`, loot `TargetHeight` and camera framing. I'm not rewriting these computations. I'm only dropping the redundant casts.

The real risk is integer division. Where a division is involved, I only remove a cast where an operand stays float, so that promotion still happens before any division. I still need to check each case, such as overloads like `CreateNewXPBar` and `CheckPointCollision`, so that dropping a cast doesn't pick a different overload. Casts that are harmless but that I haven't checked, like `(float)DrawRect.Height` in the stamp-sheet position, can stay. A test should pin down that the die scale, its vertical position and `ACtivateDelay` for a few YIndex values come out the same as before.